Turning a Type into the handle value the native side uses to name its InstanceFactory is written out twice today. It is inline in the Program demo and in a private helper in EngineTests. The two copies can drift apart. The demo and the tests should build the factory handle the same way, from one shared definition.

Right now Program's demo builds the handle inline. It allocates a GCHandle around a new InstanceFactory for typeof(List<string>), converts it with GCHandle.ToIntPtr, and passes it to CreateInstanceAndInvokeDefaultConstructor. EngineTests has its own private Factory(Type) helper that does exactly the same thing, and CreateInstance and CreateInstanceAndInvokeDefaultConstructor use it for Probe and FailingProbe. I'll move that helper onto Program as a public static Factory(Type) and document what the handle means. The demo then calls it directly. The tests already call Program.RoundTrip, so calling Program.Factory from them fits too. Keeping the helper in the tests and having the demo reach into the test class would point the dependency the wrong way.

In the test file I'll delete the private Factory, switch its four call sites to Program.Factory, and drop the System.Runtime.InteropServices using. That file only needed it for GCHandle, though I should check that nothing else there still uses it. The behaviour doesn't change. Each call still allocates a new GCHandle that is never freed, exactly as before. The existing factory tests already check the result: a bare instance with built false, a constructed one with built true, and the failing-constructor case.